The report capture screen is largely inert. It doesn't load the saved reports into the list, and picking a row shows nothing. New, Edit, Cancel, Delete, the extra-container buttons, photos, PDF generation, opening the PDF, syncing and sending do nothing. Users need to browse, create, edit and soft-delete inspection reports, and attach photos that stay with each report. They need to print the templates that have a print format and open the resulting PDF. They also need to push unsynchronized reports to the reports web service and send a finished report, with errors reported in a message.

Today the form only has its controls and the database region: the save handler, the update routine it relies on, and the routine that splits the stored inspection time back into the hour and minute combos. Nothing fills the grid on load, nothing reacts to the selection, and most buttons have no handler. Saving a new report probably also depends on a routine for inserting one, which has to exist. I still need to check exactly what btnGuardar_Click calls so that the new helpers match those names. The companion work adds the wsReportes proxy with async methods to save, update, list and send. It also adds a Main that runs this form.

For display, I load tblReportes rows where eliminado = 0 into a DataTable and bind it to dGrid. I keep the previously shown id selected by scanning the rows, so saving or deleting doesn't jump the user elsewhere. On selection I clear the fields and photos and fill them from the bound DataRowView. The plantilla column holds a letter, and 'A' through 'I' map to RadioButton1 through RadioButton9. The contenedor and noBultos columns are comma-separated. Each entry fills one row of boxes: the first four characters go in the first box and the rest in the second. I show the second and third rows only when needed and cap at three. A bultos list shorter than the containers list must not index past its end. A null fecha leaves today's date in place. An empty fotos value must not produce a bogus file name.

For new reports, I could write a second full INSERT listing every column. It is simpler to insert a row with only eliminado and sincronizado at 0, read back its id with SELECT MAX(id), and then run the existing update. A new report and an edited one then write exactly the same columns. MAX(id) is acceptable because this is a single-user local SqlCe file. Delete is a soft delete that sets eliminado=1, so the row can still exist for syncing.

Photos are copied into a folder per report under the application's base directory, in fotos\<id>. The fotos column keeps only the file names, joined by commas. When a photo already lives at its destination, its ImageLocation equals the target, so I skip the copy. AgregarFoto uses PictureBox.Load, which sets ImageLocation for that reason. Clicking a thumbnail shows it in the large picture, and clicking that opens frmZoom. Only templates 7, 8 and 9 have print forms. I open the matching frmRptPlantilla with the id and the file name "r<id>.pdf" and store that name in archivoPDF. Any other template gets an information message and nothing is stored. The open-file button starts the PDF from c:\JalreNo\, where those forms write.

Syncing goes through the async proxy calls, so the UI stays responsive and the completion events come back on the form's thread. mostrar_reportes returns the ids the service already holds, as a comma-separated list. For each local row with sincronizado = 0, I call actualizar_reporte if the id is in that list and guardar_reporte otherwise. I pass the id as the user state and send the row serialized as the XML of a one-row tblReportes. One handler covers both completions. It marks sincronizado=1 only when there is no error, and otherwise names the failed report. Sending uses the current row and shows the service's reply or its error.

A test should cover these points. Selecting a row fills every field, including the template letter mapping and the split into three container rows. Cancel restores the stored values. A deleted report disappears from the list but stays in the table. A new report gets an id and the same column values as an edit. Saved photos land in the id's folder and reload from it. A failed sync call leaves sincronizado at 0.